This form, frmFaktorDaryaftFromHolo in Acc.KharidForush, still builds its Cancel, OK and file-browse buttons and its file-name text box from the old Amin control family. A project-wide move to the Fennotro family of buttons and text boxes is under way, and other forms are being moved in the same sweep. This form should match them so that buttons and text boxes look and behave the same way across the application. Labels, group boxes and other controls stay on their current types for now. The form's layout and behaviour must not change.

Right now the designer code for frmFaktorDaryaftFromHolo creates btnCancel, btnOk and btnFileName as GeneralFRM.AminControl.ButtonAmin and txtFileName as GeneralFRM.AminControl.TextBoxAmin. The Cancel and OK buttons get their icons through ImageTypeButtonCynevo, which is set from the GeneralFRM.AminControl.IconTypeButtonAmin enum to Cancel and Ok. lblFileName (LabelAmin), grpData (GroupBoxAmin) and openFileText (a plain OpenFileDialog) also live here, and none of them are in scope.

The reason for the change is consistency. Buttons and text boxes are being moved to GeneralFRM.FennotroControl, using ButtonFennotro and TextBoxFennotro, across many forms. Forms such as frmAnbarImportFromTozinFile, frmSendDataToExcel and frmCashListCheqDayaftiVosolNashode are being moved in the same way, so this form would be left behind otherwise. Only buttons, text boxes and grids are part of the move. Labels and group boxes stay on the Amin types, so I keep this form's scope to buttons and the text box.

Each change has to happen in two places: the constructor calls in InitializeComponent and the matching field declarations near the end of the file. If they disagree, the code does not compile. btnFileName is declared internal rather than private, and I keep that modifier, because other code may reach it. The icon assignments must move to IconTypeButtonFennotro.Cancel and IconTypeButtonFennotro.Ok, because the property type probably changes with the control type. Leaving the old enum would then be a type mismatch. I am not hand-rewriting the rest of the designer code. The properties that are set include CheckRoleClick, ImeMode, KeyDownUp2Tab, KeyLeftRight2DownUp, DialogResult, Anchor and Image. These only stay valid if ButtonFennotro exposes the same members. That needs checking against the new class, and the designer should open cleanly afterward. The same check applies to whatever TextBoxAmin-specific properties txtFileName sets further down. Images still come from the form's resources under the same keys, so the resx file needs no change.

I considered wrapping or subclassing so that the old type names keep working. I decided against it, because the other forms are editing the type references directly. A shim would leave two names for one control, and that works against the point of the sweep.

Code-behind for this form may also need a look. Any event handler or helper that casts to ButtonAmin or TextBoxAmin, or calls members that only exist on those types, would break. For verification, the form should build and open in the designer. At runtime, Cancel should still return DialogResult.Cancel, OK should still show its icon and work as before, and the file-browse button should still fill txtFileName. CheckRoleClick gating should also behave as it did before.